The wind overlay in the briefing view no longer builds against the updated mapping and atmosphere libraries. The redraw request method, the inspection altitude property, and the clipping region type it relies on have all been renamed or replaced. The overlay needs to compile again and still show wind arrows and the wind readout at the inspection level. A pilot's briefing map should be unchanged.

This overlay is written against older base APIs. On a change event it calls RequestRedraw. In Draw it wraps atmosphericModel.InspectionAltitude in a new VerticalPosition. The tooltip text formats that altitude with FormatVerticalDistance. GetPositions takes Map.Projection.ClippingRegion as an EarthClippingRegion. The shared libraries now expose Invalidate for redraws, an InspectionLevel on the atmospheric model, a FormatLevel formatter, and SphereRegion as the clipping region type. Other overlays in the same namespace are moving to Invalidate in the same way, and RadarProjection now returns SphereRegion.

The least risky path is to use the new members directly rather than keep adapters. I pass InspectionLevel straight to DrawWind, which probably now takes the level type, so there is no need to build a VerticalPosition from an altitude. I label the wind line with FormatLevel, keeping the false argument that FormatVerticalDistance had. GetPositions should go on reading FurthestWest, and probably the other bounds, from the region, so SphereRegion needs to offer the same members. I need to check that, and also check that nothing here compares the region to null, since SphereRegion seems to be a struct tested with IsEmpty. A test should confirm that the wind label reads "Wind @ " followed by the formatted level, and that the grid positions snap to 0.5° steps as before.